When the MivoDor shared parameter file is missing or cannot be read, the code throws but leaves Revit pointing at that MivoDor file instead of the user's own shared parameter file. The user's setting should be put back before the error is raised, in both places that open the file.

Both methods save the current SharedParametersFilename in oldParamFile, point the application at the MivoDor file under the Personal folder, and call OpenSharedParameterFile. If that returns null, they throw "Cannot open shared parameter file" straight away. The saved name is never written back, so the user's shared parameter setting stays changed after a failed attempt. The comment in the first method even records this gap. The normal path probably restores oldParamFile later, but that still needs a look.

The simplest fix is to assign oldParamFile back just before each throw, in the family-document method and in the project-document one. A try/finally around the whole body would also cover exceptions raised while walking the groups, but that changes more code than this failure needs. I also need to rewrite the stale comment. A test should point at a missing file, expect the exception, and check that SharedParametersFilename still equals its value from before the call, in both methods.